The core library behind the UI theme editor is being renamed to AlfaCore, with every public type taking the Alfa prefix in place of Torlafen. The theme grid models in PrideRen.UIThemes.Models still import TorlafenCore namespaces and use Torlafen-named types, so they no longer build against the renamed library. The models need to follow the new names while behaving exactly as before: the same duplicate checks, error messages, delete rules and change tracking. Otherwise the style, group and theme tree in the editor cannot be built or used.

This file holds the grid models behind the theme editor tree: the UIGrid base, style attributes, styles, style groups, themes, and the theme-side style groups, styles and attribute values. Each subclass overrides NodeChange and NodeDelete from the base, and most also override GetContextMenuBuilder. It stores references, accessibility and visibility, and it throws a solution exception when a rename would create a duplicate style or group, or when a group still used by a theme is deleted. All of this is written against TorlafenCore: TorlafenReference, TorlafenRefArray, TorlafenModelSource, TorlafenDEventArgs, TorlafenAccessibility, TorlafenSolutionException, TorlafenError and ITorlafenDesignLightInfo.

The core library now lives under AlfaCore. The theme manager sits in the AlfaCore.UIThemes namespace, implements IAlfaXmlSerializable and works with AlfaRefArray and AlfaModelSource. The IUIGrid interface in PrideRen.UIThemes declares NodeChange, GetContextMenuBuilder and NodeDelete with the Alfa types. The Torlafen names these models depend on are gone, so the file must move to the new ones.

I could keep the old spellings inside this file with using aliases, mapping each Torlafen name to its Alfa type. The edit would be smaller, but the code would then use two names for every concept, and anyone searching for AlfaReference would miss these uses. I will rename every use directly. That covers the three using directives, the property types (Reference, Style, Theme, StyleAttribute, StyleGroup, Accessibility), the override signatures, the interfaces on UIStyleGroupGrid, UIThemeGrid and UIThemeStyleGroupGrid, and the exception and error types. I will also rename the torlafenReference parameter of RemoveByReference to alfaReference so that no stray old name is left behind.

The main trap is override matching. NodeChange, GetContextMenuBuilder and NodeDelete on the base and on every subclass must use exactly the types that IUIGrid now declares. If one override is missed, the build fails. If the base is missed, the overrides stop matching. Behavior must stay as it is. Reference still defaults to AlfaReference.Empty, which the theme menu reads as "not yet saved". The duplicate checks still allow one match, because uiGroupList already holds the edited value. The style group delete still asks aMS.ThemeManager.Themes.HasGroup before returning references. The theme style group delete still returns the references of all attribute values under its styles rather than its own reference. The message strings ("Can not add duplicate style.", "Can not add more than one private group.", "Can not add duplicate group.") stay word for word.

Other code must move with this file. That includes the tree manager in ZalsaLio, which now holds an AlfaModelSource and an AlfaRefArray and uses AlfaGui, and the context menu builders that take aMS. Any caller that catches TorlafenSolutionException by type probably needs to catch AlfaSolutionException instead, or a rejected rename will no longer surface as a warning. The theme manager's class-name constants also change from TORLAFEN_ to ALFA_ strings. Whether stored data written under the old class names is still found probably needs a look, though it is outside this file. A doc comment there still mentions TorlafenReference.Empty, and it is worth updating while I am there.

A clean build is the first check. Beyond that, tests should show that nothing changed in behavior. Renaming a style to a name that already exists in its group throws AlfaSolutionException and leaves the node caption alone. Adding a second private group, or a group with a duplicate name, throws the same way. Deleting a group that a theme uses throws with the StyleGroupCanNotDeleteBecauseItIsUsedInTheme description. Deleting a simple node returns an AlfaRefArray holding exactly its own Reference. RemoveByReference returns false when no group matches.